Nothing checks that network traffic reported to the usage tracker actually shows up in the resource monitor's bytes-per-second rate. If that link breaks, the monitor would quietly show zero network activity. A regression test should fail whenever reported traffic stops appearing in the rate.

NetworkUsageTracker already takes reports through ReportBytesSent and ReportBytesReceived, and GetBytesPerSecond turns them into a rate for the resource monitor. No production code needs to change. What is missing is a test that covers the whole path from a report to a non-zero rate. I'm adding it to the existing test class, which already holds tests for unrelated features, so I don't need a new fixture.

Timing is the tricky part. The rate is probably computed from samples taken some minimum interval apart, which I understand to be at least a tenth of a second. A read made right after the reports might return zero or a stale value. So the test sleeps 150 ms before reading, which gives some margin past that interval. The tracker is static and other tests may also touch it, so I won't assert an exact number. The test only pins down that the rate is strictly greater than zero after both sent and received bytes are reported. That keeps it stable on slow machines and across test ordering, while still failing if reports never reach the rate.